The activities project no longer builds against the current contracts. The enum member `SchemaObjectType.Ci` is now spelled `CI`, and `ObjectReference` is ambiguous between the workflow contracts and the activities' own data types. The activity should compile again and keep marking results as CI schema objects.

Today the file imports `Valnonex.Workflows.Contracts.DataContracts` and sets `obj.ResultSchemaObject.SchemaObjectType = SchemaObjectType.Ci`, after first creating a `SchemaObjectDescriptor` if there is none. The enum member is now `CI`, so the old spelling fails. I think the DataContracts import also brings in an `ObjectReference` that clashes with `Valnonex.Workflows.Activities.Common.Data.ObjectReference`, which the activity code means. I could fully qualify every use, but a using-alias that points `ObjectReference` at the Common.Data type settles it in one line. It matches what I am doing in the sibling activity files, and dropping the DataContracts import removes the source of the clash.

I still need to confirm that nothing else in this file depends on the DataContracts namespace. The lookup path through `processor.GetMultipleObjectIds(ActivityIds, null)` stays as it is. The CI path is a rename of the member name only, so the descriptor's value should be unchanged. A test should check that a result with no schema object ends up with a descriptor whose type is `SchemaObjectType.CI`.